The bar work dialog miscounts a bar's machinings. Every machining in the set is counted as the same origin, standard or internal, so the standard and internal totals on the labels are wrong. Each machining should be counted by its own origin.

The loop walks the keys in aus1, after the empty key has been dropped. On every pass it reads the FROMMACRO entry under the fixed key "1", not under aus1[i]. So every pass lands in the same branch. If entry "1" is from ATHENA, nothing is counted. If it has some other FROMMACRO, nbrStd grows by the number of keys. If it has none, nbrInt grows by that number. The fix is to look up aus1[i] in both file.get calls. The ATHENA test and the else-if must read the same key, or they would disagree. I'll also rewrite the comment, which today describes the wrong behaviour.

A test should build a set with key "1" having a FROMMACRO that is not ATHENA, and keys "2" and "3" having no FROMMACRO. It should then check that the standard label starts with "1 " and the internal label starts with "2 ". The old code would have shown three standard machinings instead.